The front waist dart buttons are being retired from the style form, but code in several modules still enables, disables and checks them according to pocket style and waist fit. That code should go along with the button array, so that nothing depends on buttons that no longer exist and the form does not end up with inconsistent dart button states.

Today the pocket navigation method handles dress, jumpsuit, pants and skirt types (giGarmentType 3, 5, 6, 8). For LPocket 6, 7, 9 or 10 it disables FWaistDartBtns(2) and (3), cuts a stored NumFWaistDarts above 1 down to 1 and checks button 1. For any other pocket, only pants call EnablePantDartsByStyle. That routine enables buttons 1 to 3 unless WaistFit is 3, and in the unfitted case it zeroes the count and checks button 0. The comment already admits that for non-pant types nothing re-enables buttons 2 and 3 once they are disabled. With the buttons going away, patching that asymmetry is pointless, so I am removing the whole block, the helper and the FWaistDartBtns declaration in modControlArrays instead of trying to keep them in sync.

Once the array is gone, any remaining reference to FWaistDartBtns will fail to compile. That includes wherever the buttons were created or wired up, and I still need to check those sites. udtStyle.NumFWaistDarts stays in the style record. It will no longer be clamped by pocket or waist fit here, so I need to check how the pattern code reads it. A test should show that choosing each pocket style for each garment type runs without error and leaves the stored dart count unchanged.